Selecting a zone with a negative index, including the default of -1, fails with an out-of-range error instead of wrapping around as intended. Any integer index should pick a valid zone of the requested type, so that generation works with the default selection.

The lookup returns zones[zone.index % zones.Count]. In C#, % keeps the sign of the dividend, so -1 % 3 is -1 and the indexer throws. Positive overflow already wraps: 4 with 3 zones gives 1, as the comment says. The comment also promises that -1, the default, still selects a list, so negative values are the broken case. I want true modulo: take the remainder, add Count, and take the remainder again. I reject Math.Abs because it maps -1 to 1 instead of the last zone. I also reject a single "add Count if negative" step because it still fails below -Count.

With this, -1 picks the last zone, not the first. So the fallback comment about using the first Common zone is wrong, and I reword it to mention the default index. The fallback path in the null-selection branch probably still needs a look to confirm which index it uses. An empty list still throws, because % by zero raises, which matches the comment. Tests should check, with 3 zones, that -1 gives 2, -4 gives 2, 0 gives 0 and 4 gives 1, and that an empty list throws.